Radial/path gradient fills on shapes get their center in the wrong place. When a shape's fill places the gradient center partway across, for example in the middle, the rendered center jumps to a corner instead. The center should follow the fractional position stored in the shape so that output matches what Excel shows.

Right now the center point of br2 is built from fillToLeft and fillToTop, which come from As1616 as doubles. Both are cast to int before being multiplied by rect.Width and rect.Height. So any fraction between 0 and 1 collapses, and the center can only land on a corner of rect. The comment above that line even says so. A value like 0.5 should put the center in the middle of the rectangle, but it ends up at the top-left. Dropping the casts and multiplying the doubles directly gives the intended point. I'm keeping rect rather than rect2 as the reference rectangle, since the comment notes that choice on purpose, and I'll reword the comment so it no longer talks about truncation.

Whole values 0 and 1 give the same result as before, so corner-centered fills don't change. Only fractional positions move. A test should render a path gradient with fillToLeft and fillToTop at 0.5 and check that CenterPoint sits at the middle of rect. It should also check that 0 and 1 still map to the corners.